In the traversal group, the physics box sits on the ground with a low kerb just ahead of it. A hero who only walks right pushes the box into that kerb, where it stops and blocks the path for good. That breaks the level's promise that a plain walk to the right is never stuck before the pit. The box should stay a real, pushable traversal object, but it must sit off the walking line, somewhere the hero reaches on purpose. The kerb should still stop it there. Pushing it should be covered by the traversal test like the other objects.

Right now `Traversal` places `PhysicBox` at ground height, at GroupX + 24, with a kerb solid at GroupX + 26.5 on the ground. The box's trigger is wider than the box and starts above its base. The kerb is low enough to stop the box without entering that trigger, and that part works. The trouble is where it happens. Anyone walking right leans on the box, it slides until the kerb catches it, and then it sits across the only path. The class summary says a walker meets nothing that scores or hurts, but it says nothing about being barred, and this is exactly that case.

I want to move the box up rather than delete it, because the box and its kerb are the point of the traversal group. The first stretch already has the pattern I need: a lift up to a ledge at `LedgeY`. So I will add a lift at GroupX + 23 rising by (0, 4), and a solid ledge centred at GroupX + 28, five wide, with its top at `LedgeY`. The kerb moves onto the ledge near its right end, at GroupX + 30.25. The box sits on the ledge at GroupX + 26.5. A walker on the ground passes under all of it. The ball stays on the ground at GroupX + 29.5, so the group keeps something to push at walking level. I could have shortened the kerb or let the box fall off an edge, but either choice would throw away the trap-free walk or the kerb behaviour the box's doc relies on.

To place it there, `PhysicBox` needs a height, so it takes a `y` and puts the box at y + 0.5. Its doc should say "floor" instead of "ground", because the surface is no longer the ground. The same wording applies to Fire and Sunkens, which stand on the gallery floor in the traps group.

There are now two lifts under `jiguanParent`, so I will name them `boxLift` and `galleryLift` to tell them apart. That will probably matter to anything that looks them up by path. While I am in this file, `Boom` and `Bomb` build an identical body: the trigger box, an Animation with the m4_boom1 clip, and a centre child. I will pull that into one helper that hands back the fuse and the centre. That leaves the two methods differing only in their name and their script. I will also make the gear and electric docs say that ThornControl carries the hurting touch.

The summary needs to be truthful afterwards. It should say the traversal group has a lift up to the physics box and its kerb, and that the pit's zone is something to jump. The walk-right promise then applies "up to the pit", with the box among the things standing up high. For edge cases, the ledge spans roughly GroupX + 25.5 to 30.5, so the kerb sits inside its right edge and the box cannot be shoved off the end. The ball underneath still needs a check that it clears the ledge's underside.

The traversal test should gain a physicBox case expecting `U_STATE.RUN`. Unlike the ground cases, the hero starts on the ledge at `LedgeY`, one unit left of the box, and does not jump even though the box is above 2. It should check that `Pig.IsPushing` is true for this case only. Since a rigidbody takes a moment to get going, the test should wait until the box has moved more than half a unit within two seconds, rather than read its position once.